The CSA S16-2014 equation classes still reach into the AISC 360-16 equations namespace. They pull in the ENomAISC360 symbol enum and the StrForSymbol, StrForValue, StrForUnit, StrForSymbolName, StrForSessionValue and StrForBTag formatting tokens from there, and they log at EQuationPriority.CalculationMethod. This ties CSA code to the internals of another design code. I want these equations to rely only on shared formatting and nomenclature, with no using of the AISC equations namespace. Each logged equation must read and render exactly as it does today, and should sit at a normal medium priority level.

Each equation class here has two branches. One logs the form that carries TimesFactor, and the other logs the plain form. Both call AddEquationToLog with a format string and a string array. Slots 0 to 5 of that array are the six formatting tokens, currently the StrFor* members. Slot 6 onward holds symbol display names from EquationNomenclatureAISC360.DisplayName(ENomAISC360.x), followed by values formatted with ToSmartString. After that come a reference ("AISC p. 10-95" in this file, the integer 4 in others) and EQuationPriority.CalculationMethod. The `using CSAConnectionDesign.AISC360_16.Equations` line exists only to bring those tokens and the enum into scope.

The need is decoupling. A CSA equation should not depend on where AISC keeps its helpers. So I'll point the six tokens at the shared style constants, in the order subscript, superscript, units, symbol, italic, bold. I'll address symbols through the nomenclature class's own nested symbol enum rather than the separate ENomAISC360 alias. Once that is done the using directive can go. DisplayName is still called on EquationNomenclatureAISC360, so that class has to be reachable without the AISC namespace. I should confirm it resolves through ConnectionDesignFramework.Design or General.Core before I drop the import. The priority moves to EQuationPriority.Medium. I'm inferring CalculationMethod is being phased out, but I should check whether anything still filters on it.

I could wrap the StrFor* tokens in a CSA-local copy. That would only duplicate the mapping and invite drift, so I'd rather point straight at the shared constants. That keeps every design code on one definition of how subscripts, units and bold text are marked up.

The risky part is position. The format strings use the low indices by number. "{1}1/2{1}" wraps a superscript, "{2}[in]{2}" and the "{2}[" / "]{2}" wrappers passed to ToSmartString mark units, and "{5}…{5}" bolds the result. The new array must keep each style at the same index the old token held, or the output silently changes. Index 0 must stay subscript, 1 superscript, 2 units, 3 symbol, 4 italic and 5 bold. The higher slots, 6 to 11 or 6 to 12, are left where they are, so their comments stay valid. The same edit applies to the sibling CSA equation files: the C, k_net and t_min equations, and probably others that follow the same pattern. Any file that still imports the AISC namespace for these names will fail to compile once the names move.

A test should build each equation with and without a TimesFactor and compare the rendered log text against the current output. That pins down the superscript, units and bold markup and the symbol names l_b, W and c_setback. The test should also assert that the logged priority is Medium and that the reference string "AISC p. 10-95" is unchanged. A build with the using removed confirms no stray dependency remains.